In the armor registration code, the local variables for two armor sets are named after sets they have nothing to do with. The Battleswine pieces (heavybronzehelm, heavybronzechest, heavybronzelegs) use variables named as if they were the serpent set. The Golden Lox / Loxgol pieces (loxhunthelm, loxhuntchest, loxhuntlegs) use variables named as if they were the troll set. This makes the file hard to read and easy to break when someone edits a recipe, because the name points to the wrong set. The names should match the set each item belongs to. In-game behaviour must not change.

The method registers many armor sets one after another, and each follows the same pattern. It creates an ItemManager.Item with an asset name and prefab name, sets the English name and description, and adds a Forge crafting entry with a station level. It then sets MaximumRequiredStationLevel to 7, adds RequiredItems and RequiredUpgradeItems, and sets CraftAmount to 1. Most blocks use a local variable that echoes the item's prefab. Two do not. The heavybronze items are held in helm_serpent, armor_serpent and legs_serpent. The loxhunt items are held in helm_troll, chest_troll and legs_troll.

The cause is probably copy and paste. A block for one set was duplicated, the prefab names and text were updated, and the variable names were left alone. The code still works because the Item constructor handles registration and the local is only used for the statements that follow. The harm is to the reader. Anyone looking for the serpent or troll gear by variable name lands on bronze Battleswine or Lox gear. It also sits right before a block named helm_serpentanc for the Ancient Helm, which adds to the confusion.

I will rename the locals to match the prefab prefix. That gives helm_heavybronze, armor_heavybronze and legs_heavybronze, and helm_loxhunt, chest_loxhunt and legs_loxhunt. I keep the existing slot words in each block: armor for the heavybronze chest and chest for the loxhunt chest. That keeps the change limited to the misleading part and does not also reshape naming across the file. I could instead rename to the display names, such as battleswine or loxgol. The prefab strings are what the rest of the mod and the asset bundle key on, though, so matching them is more stable than matching English text that may be retranslated.

Only identifiers change. Every string literal, recipe amount, trophy requirement, crafting station and level stays exactly as it is. That includes the TrophyGreydwarfBrute, TrophyBoar and TrophyFrostTroll requirements and the Coins and BlackMetal costs. Since these are method-local variables, nothing outside the method can refer to them. I still need to check the rest of this method for any later use of the old names, such as a shared post-processing step. I also need to check that none of the new names already exist in the same scope, because a duplicate local would stop the build. A quick search for _heavybronze and _loxhunt before renaming settles that.

I should also make sure the old names are not reused legitimately elsewhere in the method for actual serpent or troll sets. A blanket find-and-replace would rename those wrongly. Each rename has to be limited to its own block: the three heavybronze declarations and their statements, and the three loxhunt ones.

No behavioural test applies directly, since nothing observable should change. The check that matters is that the project compiles. Beyond that, a registration check could load the mod and confirm the six prefabs still exist with the same names, recipes and upgrade costs. That would pin down that the rename did not accidentally point a statement at the wrong item.